The Pause button in play mode shows everywhere and at all times. On desktop and with a gamepad it is clutter, because Escape and the pad's Start already pause. It also stays on screen after the level ends, over the grade panel. It should show only on mobile, and only while the level is being played. Once the level is completed it must not appear with the grade panel. The play, ads, sign-up and tutorial tests should pause the way a desktop player does, so they keep passing once the button is hidden.

Today the test host builds the play GUI with a `Play/BtnPause` button wired to `PopupPause.Instance.Pause()`. Nothing decides when it is visible, so it is always there. Several tests depend on that: they open the pause popup with `click Play/BtnPause` and then go to `PopupPause/Panel/BtnMenu`. This happens in the pause test, the ads count test, the sign-up flow that quits the edit tutorial, and the mission tutorial quit.

The wanted behaviour is that the pause button is a mobile, in-play control only. The host already has a `PauseBtnController` type, probably the one the game uses for this. So rather than hand-toggle the button from the pause popup or the grade panel, I'll add that controller under `Play` in the host. I'll also hand the GUI the edit button's game object through `gui.btnGoEdit`, which the controller probably needs. I still need to check exactly which fields it reads, so that it finds `PauseBtn` and the edit button without null references. Letting the existing controller own visibility keeps all the rules in one place. If the test host wired its own visibility, it would drift from the real game.

Once the button hides off mobile, `click Play/BtnPause` will fail in the tests, since they do not run as mobile. The natural replacement is `key Escape`. The pause test already uses Escape to resume and pause again, so it is a path already known to work. I'll switch every pause entry to Escape: the first pause and the Menu step in the pause test, the ads test, the sign-up test, and the matching lines in the tutorial and sign-in tests elsewhere. After `key Escape`, the assertion that `Time.timeScale` is 0 and that `PopupPause/Panel/BtnResume` is listed stays as it is. That shows Escape really opens the same popup the button did.

The grade panel is where the bug was most visible. In the level-completed test I'll assert that the screen dump no longer contains `Play/BtnPause` while the "Level completed!" title is up. That pins down "during play only" from the end-of-level side. The Escape-driven tests pin down that pausing still works without the button. I won't assert that the button appears on mobile, because the harness probably has no mobile mode to drive. That part still needs a look before I claim coverage of it.

One edge case is the tutorial flow. There, the player enters play from the editor's `BtnPlayTest` and must still be able to pause and reach Menu and then the QUIT dialog. Escape must therefore work in that state as well as in normal play. Restart is another: after `BtnRestart`, time scale returns to 1. A second Escape should then open the popup again before `BtnMenu` is clicked, and the Menu path in the pause test exercises exactly that.

Separately, the `Relay` helper that lays Forest Run out anew clears `level.Elements` and adds tile elements for the ground. It leaves `level.Grounds` alone, however. Another test now checks that ground tiles survive a quit from the editor and counts them against elements of type 2001. With stored ground data on top, the relaid level probably ends up with ground from two sources. I'll clear `Grounds` too, so the relaid level's ground is tiles only, and I'll update the comment to say so.